The station recipe widget shows nothing of its own: its Set method ignores the recipe it is given, so every row keeps whatever icons and numbers the scene had. It should show the first consumed item and the first result, each with its amount, so players can see what a station turns into what.

Right now Set takes the consumes and results arrays and does nothing with them. The summary even says the fields stay as set in the scene. That means _consume, _amount, _result and _quantity never reflect the recipe. Each Ingredient now carries an Amount and an Item that the database fills when the ingredient loads, and each Item has an Icon. So the data the widget needs is already on the ingredient, and I don't have to look anything up from here. I'll set the two sprites through UISupport.SetSprite, which lives in the Other namespace, so that namespace needs a using. The two amounts go into the labels as text.

I'm only showing index 0 of each array, because the widget has exactly one slot per side. Indexing like this assumes both arrays are non-empty and that Item has been filled. If the item hasn't been loaded yet, the call fails with a null reference. A test should confirm that a recipe's first ingredients end up on the right sprite and label. The widget's summary comment should be rewritten to match.